The agent greeting settings need to be able to list a queue that has no greeting recorded yet. Today every queue row in the settings view must be built with a recording already chosen. Queues that don't have a greeting should still appear, so a greeting can be set for them afterwards.

SettingsAgentGreetingQueueViewModel has a constructor that takes the greeting tab view model, the QueueBase, and a SettingsAgentGreetingRecordingViewModel. It stores the tab view model and then uses the recording. A caller that only has a queue, with no greeting, has to pass a null recording explicitly, and that intent is not clear at the call site. I am adding an internal overload that takes only the tab view model and the queue. It chains to the existing constructor with null, so all setup stays in one place. I prefer this to adding a default parameter value because it leaves the existing signature untouched and lets me document the intent: ResyncEmployeeGreetingModel is expected to assign the recording later.

I still need to check that the main constructor and any bindings work with a null recording, for example property accessors that dereference it. I also need to update the resync code that creates rows for queues without greetings so it uses the new overload. A test should build a row with no recording, confirm it can be displayed without errors, and confirm that a later resync sets the recording correctly.